Code in the Renvilia.Containers.Licensing namespace uses partly qualified names that start with Configuration.SecurityForExchange. These no longer resolve to the product configuration types once a Configuration name exists closer in the Renvilia namespace chain. The licensing classes must keep building and keep referring to those exact types.

This class has a ServerProductInstallation property and a _serverProductInstallation field. Both are typed as Configuration.SecurityForExchange.ExchangeServer.IServerProductInstallation3, written as a relative name inside namespace Renvilia.Containers.Licensing. C# looks for the first segment, Configuration, in the enclosing namespaces (Renvilia.Containers.Licensing, then Renvilia.Containers, then Renvilia) before it looks at the global namespace. So a Configuration namespace or type at any of those levels, which the new containers code probably brings in, takes over the name and the reference breaks. The status updater in the same namespace has the same problem with ILicensingStatusSubset in UpdateLicensingStatus, so it needs the same fix.

I will prefix these names with global::. That anchors them at the root and keeps the types unchanged. Renaming the other Configuration would spread much further. A using alias would add indirection for only a few references. File-level using directives outside the namespace already resolve from the root, so they stay as they are. The real check is that the build succeeds. Existing behaviour also stays the same: the ServerProductInstallation getter still throws NotSupportedException.